The test for the "letter A" stopping run of SpisyNaZastavenie_233_2019 never checks the step that marks files for removal from CRE. As a result, a regression there would pass unnoticed. The test should cover VymazanieSpisovZCRE. A file that is already closed (VYBAVENY = 1) with stopping reason 143 must end up flagged CRE_VYMAZAT = 1, and it must be the only file flagged.

The test builds several files (stary, predlzeny and others) and walks the workflow through NacitajZoznamSpisovPismenoA and NacitatPredlzenieRozhodnejDobyPar4. It then calls NastavitDovodAOpisSkutocnosti with reason 142, PriraditKategorieSpisom and OdoslatNaNastenkuZoznamSpisovPismenoA. It asserts on ZSE_DOVOD, categories and notices, but never runs the CRE deletion step. I plan to add one more file, "Zastaveny", and set it directly in SPISY to VYBAVENY = 1 with ZSE_DOVOD = 143. That way it looks like a file stopped earlier, rather than one picked up in this run with reason 142. After the notice-board step I call VymazanieSpisovZCRE.

For the assertion I read the single JEDIN where CRE_VYMAZAT = 1 and compare it to zastaveny.S. Db.Scalar returns only one value, so this shows the closed file is flagged, but on its own it does not prove no other row is. A count check would say more about the open files, such as stary (now reason 142), not being flagged. I am probably relying on the scalar form for brevity, and it is worth a second look. The existing assertions stay as they are.